The Harmony installer for the bundle-host and navmesh-installer hooks names each prefix through a compile-time reference to its `Prefix` member. That reference forces the member to stay visible to the installer. The hooks on `BundlesManager.LoadBundleAsync` and `BotsController.Init` should keep installing whatever that member's accessibility is.

Today the installer resolves the prefixes with `AccessTools.Method(typeof(BundleHostPrefix), nameof(BundleHostPrefix.Prefix))`, and the same form for `NavMeshInstallerPrefix`. `nameof` on another type's member only compiles if that member is accessible from here. So the prefix classes cannot narrow or reshape `Prefix` without breaking this file, probably because that is being done to them. `AccessTools.Method` finds non-public methods by name anyway, so passing the literal "Prefix" decouples the installer from the member's visibility. The lookup and `harmony.Patch` call stay the same. The newer repair classes avoid the problem differently: they use `nameof(Prefix)` or `nameof(Finalizer)` inside their own type.

The cost is compile-time rename safety. If a prefix is renamed or overloaded, `AccessTools.Method` yields null or an ambiguous match. Then `new HarmonyMethod(pre)` fails at install time instead of build time, and `Verify` only guards the target, not the prefix. A test should pin down that both the `LoadBundleAsync(string, bool)` target and `BotsController.Init` end up with a prefix from the expected class. I should also check that each class still declares exactly one method named `Prefix`.